The arena class reward tab and the arena rank reward tab are almost line-for-line copies. Each carries its own list setup, its own range text formatting and its own code for showing coins, friend points, event coins, card and item. Any fix or layout tweak has to be made twice and the two tabs can quietly drift apart. I want one shared implementation behind both tabs. Each tab should only state its own row prefab, its table and its range label. What players see on either tab must not change.

Today GoPnlClassReward and GoPnlRankReward are both plain MonoBehaviours. Each finds the "pnl_scroll_list" NScrollList in Awake and initialises it with its own row prefab, "ScrollList/itm_arena_class_reward" or "ScrollList/itm_arena_rank_reward". In Start each clears the list and fills it from App.fn.GetArenaClassRewardTable or App.fn.GetArenaRankRewardTable, then calls MoveFront. Every row gets a range label plus the file's own SetAmount, SetCard and SetItem helpers. Apart from the prefab, the table getter, the range label path ("lbl_class" against "lbl_range") and the DATA_DB column enum, the two files are identical, down to a private copy of FormatRange each.

I want a common base class that owns the scroll list, Start, UpdateScrollList and the helpers. A protected Init takes the prefab path, a delegate that returns the table rows, and the range label path. Each tab then shrinks to an Awake that calls Init with its three values. I prefer a delegate over passing the table itself. The table is read in Start, as it is today, and App.fn may not be ready to hand back data at the moment the tab wakes. Init has to run in Awake because Start relies on get_table and the scroll list already being set. Awake running before Start keeps that order. I will still confirm that Unity calls the base class's private Start on the derived components, as I expect it does.

I am not adding a second set of column indices to the base. It reads every row through DATA_DB.ARENA_RANK_REWARD, which is only correct if ARENA_CLASS_REWARD lists its columns at the same positions. The range is arena_rank_range against arene_cnt, then coin, fp, eventcoin, card and item. I will check the two enums side by side before relying on this and leave a comment in the loop stating the assumption. If they ever diverge, the class tab would show the wrong cells without any error. At that point the cleaner fix is to pass the column indices in through Init as well.

FormatRange is the same small routine needed elsewhere. A [from, to] list becomes "from~to", or a single number when both ends agree. An empty list gives an empty string, and any other cell is shown via ToString, or as empty if it is null. The raid reward row, ItmRaidReward, formats its range the same way, so the base should call one shared copy there instead of keeping a third. That copy needs a look to make sure it is reachable from here and behaves exactly like the arena tabs' version.

Beyond the two tab classes and the new base, nothing else should have to move. The prefabs keep their component paths, and the scene objects keep the same component types, which are now subclasses. SetAmount still hides a group whose amount is 0. SetCard still hides the card group for id 0. SetItem still hides the item group for a null or empty dictionary. Each helper still returns early when its group object is missing from a prefab.

A test should open both tabs and check that the row count and order match their tables. The class tab's range must land in "lbl_class" and the rank tab's in "lbl_range". Coins, friend points, event coins, card and item must show or hide exactly as before. For the range text, it should pin down [3, 3] showing "3", [1, 5] showing "1~5", an empty list showing nothing, and a plain number showing as itself.